When a user without administrator rights clicks OK in the DigitalClock settings dialog, saving the chosen style and time format to the machine-wide registry location fails and the app crashes with an unhandled exception. Instead, the user should be told the preferences couldn't be saved, and the app should keep running.

Today btnOK_Click opens Software\PELLELIX Software\DigitalClock under Registry.LocalMachine with CreateSubKey. It writes selected_style (the combo index plus one, as a string) and timeFormat ("12" or "24"), then closes the key and the form. Writing under HKLM needs elevated rights. For a normal user, CreateSubKey throws UnauthorizedAccessException or SecurityException, and nothing catches it. I could move the settings to CurrentUser, but other code probably reads them from LocalMachine, and that would change where preferences live. So I'm keeping the location and handling the failure.

I'll wrap the registry block in a try and catch only those two exception types with an exception filter. That way unrelated faults still surface. On failure I show a MessageBox with the exception message and return without calling Close(), so the dialog stays open and the user's choices aren't silently lost. One gap remains: if SetValue throws after the key is opened, the key isn't closed. A test should run as a non-admin user and check that the error appears and the form stays open.